When a car document is opened, its bytes are fetched onto the chosen item, but the PDF viewer is built from the current TRELDOCAR's Document instead. Unless that item is also the current one, the viewer shows the wrong document or fails. The fetched document should always be shown.

Right now the method fetches the document into lTRELDOCARStructExt and copies the bytes onto pTRELDOCAR.Document, which also lets SaveTRELDOCAR skip a second download later. But the viewer's MemoryStream is built from TRELDOCAR.Document, the current selection, not from the item we were given. So the bytes we just fetched are shown only when pTRELDOCAR happens to be the current TRELDOCAR. Otherwise the viewer shows some other item's document, or hits a Nothing document, and the MemoryStream constructor throws into the catch. I will build CustomCommands from pTRELDOCAR.Document, the bytes the method just wrote, and drop the comment's caveat about the current item.

A Nothing document still throws and is logged, as the comment says. A test should pass an item that is not the current TRELDOCAR and check that the viewer gets that item's bytes.